The config file path for sewage-disposal calculation settings is built by gluing a hard-coded backslash and "Config.xml" onto the assembly directory. This breaks wherever the directory separator differs. Reading and saving the config should work across platforms.

Right now both the load and the save routines take the directory of the executing assembly via Path.GetDirectoryName and then append "\\Config.xml" with string concatenation. On Windows that works. But the separator is hard-coded, so on a platform whose separator is "/" the result is a single file name with a literal backslash in it, sitting next to the directory instead of inside it. File.Exists then fails on load, and save writes to the wrong place. It also relies on the directory string having no trailing separator. Path.Combine fixes both problems: it inserts the platform's separator and avoids doubling one that is already there.

I'm applying the same change in both places so that the read and write paths can't diverge. A shared helper would be an option, but two one-line uses don't justify it. Other files probably build paths the same way and still need a look. A test should check that saving and then loading round-trips through a path ending in "Config.xml" inside the assembly directory.